The single-object 3D definition command currently passes the same "load single" flag to both the load routine and the write routine, although for the write step it probably means something else: forcing the alignment data to be redefined. Because of this shared, misleading naming, it is unclear to callers what each call really requests. The goal is for each call to state its real intent, and for the definition command to keep refreshing alignment data when a single object is defined.

Today the three places that read objects (the current single object, the second object looked up by id, and the space loading, which passes null for the classification and material managers) call CadUtility.LoadObjects3D with loadSingle set to true or false. The definition write, done while the document is locked through LockCurDoc, calls CadUtility.DefineObjects3D with loadSingle: true as well. On the write path the flag is probably not about loading at all; it probably controls whether alignment definitions are rewritten. Using one name for two different meanings is the cause of the confusion. I am changing the signatures in CadUtility, a separate file: LoadObjects3D takes isSingle and DefineObjects3D takes ForceAlignmnetRedef. The odd spelling of that parameter has to match the declaration exactly, because the callers use named arguments.

I am keeping named arguments and not switching to positional booleans, so every call still reads clearly. The values stay the same: true for the single-object load and its neighbour, false for the spaces load, and true for the forced redefinition. Runtime behaviour should therefore not change. Any other caller in the project that still uses loadSingle will fail to compile, so those need a look. A test should check that defining a single object still rewrites its alignment data, and that loading spaces with null managers still returns 0 and shows the error on failure.